When a lookback window crosses into the previous year, the ranking counts the wrong months of that year. It takes January up to the start month instead of the start month through December. Items are then ranked on quantities from outside the intended window. The previous year's portion should cover only the months that actually fall inside the window.

In the branch where annoPassato equals annoCorrente - 1, the current year's range is set correctly, from month 1 to meseCorrente. The previous year's range, though, runs from 1 to mesePassato. The comment says the same thing and gives the example that February with 3 months back uses months 1 to 11 of last year. That is nearly the whole year, when the window only reaches back to November. The window's tail sits at the end of the previous year, so that year's range must start at mesePassato and end at 12.

I'm swapping the bounds and correcting the comment's example to 11 to 12. The sort key that sums both years' quantities stays as it is. When mesePassato is 12, the previous-year range collapses to December alone, which is correct. A test should take February with 3 months back and check that only the quantities from November and December of last year, plus January and February of this year, affect the ranking.